The match guide's closure class, MatchBoard, and the helpers around it use cryptic one- or two-letter field names such as lb, db, sc, l and t. That makes the league, day and scroll state hard to follow. Give these fields descriptive names without changing how the guide behaves.

Right now the schedule view builds a MatchBoard with an object initializer that sets lb to the league button map, db to the day button map and sc to the scroll viewer. Render then loops over lb and db to tag the active league and day, and calls sc.ScrollToTop. In the other file, LeaguePick keeps its League in l, and CinemaTab keeps its tuple in t. None of these short names say what the field holds, so I am renaming them to leagueButtons, dayButtons, scroll, league and tab.

This is a plain rename: the types, the initializer values and the logic stay the same. The rename in MatchBoard breaks this initializer, so I have to update it together with the class. I also need to check every other place that builds a LeaguePick or CinemaTab, or reads the old names, and update those too. In CinemaTab, tab.Item1 is now compared with view.tab. The two share a name but sit on different objects, so that comparison is still valid. The compiler will catch anything I miss. A quick check that picking a league and a day still highlights the active button and scrolls the list to the top is enough.